The two private constants that identify the editor's margins have misleading names. The one used for margin 0, which the comments describe as the line-number margin, has a "symbol" name. The one for margin 1 has a "number" name. The names also look like Scintilla's own margin-type identifiers, which mean something else. Anyone reading the line-number toggle or the margin setup is pushed toward the wrong margin. I want the margin identifiers to say plainly which margin each one is, with no change to how margins behave.

The control keeps two private constants for margin indices. One is 0, and its doc comment says the line number margin is always zero, yet it is called SC_MARGIN_SYMBOL. The other is 1, documented only as "Margin 1", and it is called SC_MARGIN_NUMBER. The line-number toggle measures "999999" with SCI_TEXTWIDTH and then sets the width of the margin-0 constant, or sets it to 0 when numbers are off. So the "symbol" constant is really the line-number margin, and the "number" constant is the other one. The SC_MARGIN_* prefix also reads like Scintilla's margin-type values, which are a separate idea from margin indices. A reader easily mixes up "which margin" with "what kind of margin".

The fix is to rename the two constants after their role: LINE_NUMBER_MARGIN for 0 and SYMBOL_MARGIN for 1. I keep the values as they are, so every message sent to Scintilla stays the same. I am not touching the literal 2 used for the third margin. Giving it a name would be reasonable, but it goes beyond fixing the swapped names.

SetMarginDefaults clears the widths of margins 0, 1 and 2, sets the type of margin 0 to 1, and then clears the widths of margins 1 and 2 a second time. I am leaving that order and the repeated calls as they are. This change only renames, and I don't want to mix a behaviour change into it. Both constants are private, so the only references to update are inside this class: the line-number width branch and SetMarginDefaults. I still need to search the whole class for any other use of the old names before removing them, or the build will fail.

A test can't see a rename, so what matters is that behaviour is unchanged. With line numbers on, margin 0 should get the measured "999999" width. With them off, it should get 0. After defaults, margins 0 through 2 should have zero width and margin 0 should have type 1. If there is no harness for this control, a build plus a manual check of the line-number toggle will have to do.